The visualization code picks styles with bare integers such as GetStyle(10), GetStyle(13) and GetStyle(8). Nobody reading it can tell which visualization each number refers to, and reordering styles could silently break the mapping. The style lookups should name the visualization they mean, with rendering unchanged.

Right now the global-axis routine calls GetStyle with 10, 11 and 12 for the X, Y and Z directions. The local-axis code uses 13, 14 and 15, and the face loop uses 8 for span direction. These are magic indices into whatever table GetStyle consults. The only clues to their meaning are nearby comments and the neighbouring SdxData.EFalsePhysical value. I want each call to name its intent through the EVisualization enum, cast to int so GetStyle's signature stays as it is. Changing GetStyle to take the enum would be cleaner, but it would touch every caller and any overloads. The cast keeps this a pure readability change.

The key risk is that the enum members have to carry exactly the old numbers. GLOBAL_SYSTEM_DIR_X must be 10 through LOCAL_SYSTEM_DIR_Z at 15, and SPAN_DIRECTION must be 8. I still need to check the enum definition against these values. A test should confirm each member's numeric value and that each call resolves to the same style name as before.